The in-game menu script is hard to read because several names say the wrong thing. The arrow object taken from the board is called a "prefab" though it lives in the scene and is shown itself. The pressed button target position is named as if it were a shift. A few lines also carry casts, a `this.` qualifier and a string-building trick that add nothing. I'd like the script tidied so names match what the values are and the code reads plainly. Behaviour, layout and on-screen text must stay exactly as they are today.

The in-game menu's setup code finds "SinglePlayerArrow" under the board, hides it, adds it to `arrowIcons`, and then clones it into a 3x3 grid. Clones step 0.27 units left per column and down per row, and the first cell is skipped because the original fills it. The local holding that object is called `singlePlayerIconPrefab`. It is not a prefab. It is a live child of the board that ends up as one of the nine icons. I'll rename it to `originalArrowIcon` so the clone loop reads as "copy the original and offset from it". The grid math, the skip of i == 0 && j == 0, the parenting to `boardTransform`, and the copied rotation all stay the same.

In `OnPauseButtonPressed` and `OnSettingsButtonPressed` the local `buttonPressshift` holds the original button position plus a z offset of 0.01 times -kPressedOffset. So it is the pressed position, not a shift. I'll name it `pressedButtonPos` in both handlers so they match. The tween calls, the kill-tweens step, `kButtonAnimDuration` and the `Hide()` call don't change.

The other edits are small cleanups. `this.originalCurrentScoreColor` loses its `this.` prefix, since nothing shadows the field. In the horizontal divider layout, `(float)(i + 1)` loses its cast. `Vector3.up * (i + 1)` already promotes the int to float through Vector3's float multiply, and multiplication by `localSpaceOffset` is applied left to right as before, so the resulting positions are the same. The multiplayer score text is built as `string.Empty + multiplayerScores[i]`. I'll write `multiplayerScores[i].ToString()` to say directly that it is a number turned into text.

One edge case needs a check before I make that last swap. Concatenation with a null gives an empty string, but `ToString()` on a null reference throws. That only matters if `multiplayerScores` holds a reference or nullable type. It is probably an int array, so the two forms give the same digits. I'll confirm its declaration before making the swap. The conversion also uses the current culture in both forms, so plain integers look the same.

I'm choosing local renames over something larger, like pulling the arrow grid or the pressed-button tween into a helper. The complaint is readability of names, not structure, and a shared helper for the two button handlers would change more than is asked. Other menu scripts have the same kind of misleading locals, such as a position held in a variable called `scale`, or a float finger id compared with -1f. They probably want the same pass so the menu code reads consistently. This file only needs its own locals touched, because none of the renamed names are fields or public members that other scripts use.

Since nothing is meant to change in behaviour, a test should pin the outputs, not the names. After setup there should be nine arrow icons, all inactive. The clone at i = 1, j = 2 should sit at (-0.54, -0.27) relative to the original, with the original's rotation. A pause or settings press should tween the button to its original local position minus 0.01 × kPressedOffset on z. Divider i should land at `originalHorizontalDividerLocalPos` minus (i + 1) × `localSpaceOffset` along up. Each multiplayer score text should show the plain decimal score.